When a collision shape assembly contains another assembly, the overlap query sometimes reports the wrong separation axis. The overlap depth comes back correct, but the axis can belong to a shallower shape instead of the deepest one. This happens whichever shape the query starts from. Callers rely on that axis to push shapes apart, so nested assemblies get resolved in the wrong direction. Nested assemblies should report the axis of their deepest-overlapping shape, exactly as flat assemblies already do.

Every overlap method on the assembly (getOverlap, getOverlapWithCircle, getOverlapWithPoly, getOverlapWithRay, getOverlapWithTriangle, getOverlapWithPoint) follows one pattern. It first asks shapes_[0] for its overlap, writing straight into the caller's outAxis. It then loops over the remaining shapes, passing a shared static scratch vector, Axis_, by ref. Only when a shape's overlap is greater than the running result does it copy Axis_ into outAxis.

That shared static is the cause. Suppose an outer assembly reaches an inner assembly at index 1 or later. The outer passes ref Axis_, so inside the inner assembly outAxis and Axis_ are the same storage. The inner writes its first shape's axis there. Its loop then hands the same Axis_ to each of its other children. Each child overwrites it whether or not that child wins the comparison. When the inner returns, the overlap value is the deepest one, but the axis is whatever the last child wrote. The outer then copies that stale axis into its own outAxis. Flat assemblies never hit this, because nothing else touches Axis_ during one loop.

The fix I want is to give each loop iteration its own local Vector2, initialised to Vector2.zero. I pass that local by ref and copy it into outAxis when the overlap wins. Vector2 is a struct, so the local costs no allocation, and the static buys nothing except the aliasing bug. I could save and restore Axis_ around recursive calls, or mark it thread-static. Both keep shared state alive for no gain, and the save/restore version is easy to get wrong in six places. Once none of the loops use Axis_, I can delete the field. Dist_ is a separate static used elsewhere in the class. It probably deserves the same look for reentrancy, but I'll keep this change to the axis.

The first-shape path writes directly into outAxis, and that stays as it is. With a local in the loop, a losing child can no longer touch outAxis, so the winner's axis survives. Ties keep the earlier shape, because the comparison is a strict greater-than. Aliasing could also arise at index 0 when the caller itself passed Axis_. With no static scratch left, a nested call can no longer hand the same storage down, so that case goes away too.

All six overlap variants share the pattern, so all six need the same edit. Otherwise the bug would survive in whichever dispatch path a query happens to take. The reverse query, starting from a circle and passing the assembly, probably routes through one of the With* variants, so it matters that those are fixed as well.

The test should build an outer assembly. Its first child is a far-away circle, so it doesn't overlap. Its second child is an inner assembly of two circles that overlap a probe circle by different amounts along different axes. In the inner assembly, the deeper circle should come first and the shallower one second, so the shallower one is the child that used to clobber the axis. The test should assert both the depth and that the reported axis is the deeper circle's axis, by checking that |axis.x| is 1. It should also repeat the same check with the probe as the receiver and the nested assembly as the argument.